The `Acc_ModelContext` partial class declares the same `DbSet` properties in more than one part, such as `HesabGroup`. Moein, Tafsil and Depot sets also sit in parts where they do not belong. Many files carry unused `using` directives. The aim is for each entity set to live in one place and the usings to be trimmed, so the context builds cleanly and is easier to maintain.

`Acc_ModelContext` is split across several partial declarations. In this file, the //Moein and //Tafsil regions each declare a `DbSet` for their entity. The group region declares `Depot` next to `HesabGroup`. Another part declares `HesabGroup` a second time and also holds `Moein`, `Tafsil` and other sets under `[LockableTable]`. A property declared twice across partial parts is a duplicate member and will not compile. Where the same entity is reached through two differently placed properties, it is also unclear which one is the real one.

I drop `Moein`, `Tafsil` and `Depot` from this file and keep `HesabGroup` here, since this is the region that groups it. The other part's copy goes, so exactly one declaration remains. I still need to check whether any code reads `Moein`, `Tafsil`, `Depot` or the other sets dropped from the other part as context properties and needs `Set<T>()` or a surviving declaration. The `OnModelCreatingMoein` configuration stays as it is. I also remove imports that nothing references, such as `PacketParser.Helper`, `PacketParser.ExternalSources` and `AccEntityFramworkCoreCommon.Model`. A clean build is the main test, together with a check that the model still maps the Moein, Tafsil and HesabGroup entities.